The business object classes give the same base-class operations different and misleading names in each subclass. In the export/import form, the parameterless edit entry point is called CanEdit and the save path is called CanCreate. In the contact person class, CanCreate is the edit path instead, and elsewhere the names are Open, ValidateDelete, or an unreadable identifier. Dispose23 and the XML import/export helpers are unclear too. I want one consistent vocabulary in which each name says what the operation does, with behaviour unchanged, so the objects are readable and safe to maintain.

Today each BusinessObject subclass overrides the same base slots under names that don't match and often say the wrong thing. In ExportImportForm, CanEdit() checks the base and then opens the editor through ShowEditor. CanCreate() is really the save path. ApplyEdit(Guid, bool) is the slot that ContactPerson calls CanView and DocumentAttachment calls Open(Guid, bool). OnActivate resets state, CanActivate validates, and Dispose23 releases resources. Elsewhere the loader is LoadFromServer, LoadObjectBase, LoadCollection, or an identifier in PriceListItem whose meaning is unclear. A "Can..." name on a method that opens a dialog or writes data misleads anyone reading a call site.

The cause is that the base class members and their overrides were never named for their roles, so each subclass inherited whatever was there. I'll settle on one set. Edit() opens a new object, and Edit(Guid) loads and opens an existing one. Create(Guid) prepares a copy from a source id. LoadRecord(Guid) loads state, and Save() persists it. Delete(Guid, bool) is the removal slot. ShowEditForm() opens the dialog, Initialize(bool) sets up state, Validate() checks it, and ReleaseResources(bool) handles disposal. On the group and record types, ExportXml and ImportXml become ExportToXml and ImportFromXml.

I could add well-named wrappers that forward to the old virtuals and keep those around, but that doubles the surface, and overrides would still land on the confusing names. Renaming the base members and every override together is cleaner. The compiler then flags any override or call I miss, because an `override` with no matching base member fails to build. Bodies stay as they are. Only identifiers change, so no control flow moves.

A few points need care. Edit() and Edit(Guid) become an overload pair, so every call site must still pick the right arity. Delete(Guid, bool) in ExportImportForm still calls the base, then LoadRecord, and shows ErrorMessage on failure. ContactPerson's Delete keeps returning the SaveObjectBase result. The new name has to cover exactly the slot the old ones filled and nothing more. The constructor still calls the virtual Initialize(false). The copy path still sets IsNew = true before Initialize(true), and that ordering stays untouched. In PriceListItem, the parameterless unclear-named call maps to ShowEditForm and the Guid overload maps to LoadRecord. I'll check each call there by arity. Helpers that are not base slots, like ValidateObjectBase and SaveObjectBase in ContactPerson, keep their names.

Beyond this file, the base BusinessObject class needs the new member names, and so does every subclass that overrides them: ContactPerson, PriceListItem, DocumentAttachment, and probably others. So do the group and record types that expose the XML methods. Any external caller of the old names, such as menu or grid handlers that open, copy, or delete records, has to move too. I still need to search the project for each of them. Comments that name the old methods, like the one in PriceListItem about InitializeNew, should be updated to match.

A clean build is the first check, since it proves every override binds. Beyond that, tests should pin down behaviour that must not drift. Edit(Guid) on a failing load shows the error and returns false without opening the form. Create(Guid) loads the source, leaves IsNew true, and runs Initialize(true) before ShowEditForm. Export and import round-trip a group and a record through ExportToXml and ImportFromXml with the same protocol messages on failure. Disposing the form still clears its progress handler state through ReleaseResources before calling the base.